The placement ghost for constructions uses a default box trigger that doesn't match the actual fort's footprint. As a result, the "can place" check reports overlaps incorrectly. It can also interfere with other colliders. The preview should detect overlaps using the real shape of the structure being placed.

Right now the ghost object created for each construction gets a bare BoxCollider set as a trigger. Nothing sets its center or size. It also sits on the default layer, with a kinematic Rigidbody, and sc_canplace is what decides placement validity. The default box doesn't represent the fort prefab from Match.constructions[fabid], so overlap detection is wrong. Because the ghost is on a normal layer, raycasts probably hit it as well. I'm putting the ghost on layer 2, which is Ignore Raycast.

I'll size the ghost box from the fort's own BoxCollider. I'll take it from the fort root, or else from its first child. The center is offset by that collider's transform.localPosition plus its center. I lift the box 0.05 up and shrink its height by 0.1. That way touching the ground or an adjacent surface doesn't count as an overlap.

I can't use a fixed size. The constructions differ: the mine and trap prefabs are getting explicit small trigger boxes in the same change, and the barricade differs again.

There is an edge case with the fallback. The ?? operator on a Unity component may not catch a "fake null", and a prefab might have neither collider. Both cases still need a look.

A test should place each construction type next to an obstacle and on open ground. It should confirm sc_canplace flags only real overlaps.